On Mono, moving a tab between the main window and a floating window leaves the wrong pages showing. When I float the selected tab, its page should appear in the new window, and the main window should show the next tab's page. When I dock it back, or hide and re-show it from the View menu, the selected tab's page should be the only one visible. Right now tabs come up blank or show the wrong contents. I'd also like a test that covers this.

The tab grid inserts a page back into a section at an index worked out from `_pageOrder`. `RemovePage` only clamps `SelectedIndex` when it ends up past the last page. Mono differs from .NET in three ways here. It keeps the selected index, not the selected page, when a page is inserted before the selection, so docking a tab back silently moves the selection. It leaves the page that follows a removed selected page hidden. It hides a page as it is added to a tab control and shows it only when it is newly selected, so the floating window's single page stays blank. I want to fix each spot where it happens instead of sweeping over all pages after every move. The fixes are: remember `SelectedTab` before the insert and restore it afterwards; call `Show()` on whatever is selected after a removal; and call `page.Show()` in the floating window once it adds the page to its host control.

Other cases need care. `SelectedTab` can be null when a section is empty, so both the insert and removal paths have to guard for that. The test should drive the real handlers for float, dock all, and the View menu popup and click. After each step it should check that in the active section only the selected page is `Visible`. After floating, it should check that the page's form is a different window and that the page sits inside that window's bounds. It should also check that the trace tab stays selected after docking and that toggling it off and on moves the selection away and back.